In the product lookup help screen, ticking the type checkbox and picking a type from its combo has no effect on the product list. The line filter is also held in a variable named for the type. Searches should narrow results by the chosen type, alongside the line filter.

Right now, when txtFiltroCodLinea is enabled, the line id from txtFiltroIdLinea is stored in FiltroTipo. That value goes into USP_TARTICULO_CONSULTA in the line position, and the next argument is c_codigo. chkTipo and cbTipo are never read, so the user's type choice never reaches the query. I plan to hold the line id in its own variable, cFiltroLinea, and keep it in the same argument position as before, so the line filter works as it does today. FiltroTipo then gets cbTipo.SelectedValue, but only when chkTipo is checked and a value is actually selected. The null check matters because SelectedValue can be null before the combo is bound. FiltroTipo goes into the slot that currently receives c_codigo.

A few things still need a look. cFiltroLinea has to exist, and both it and FiltroTipo must start out as empty strings, so that an unchecked filter means "no filter" and not a stale or null value. I also need to confirm that the stored procedure's parameter at that position really is the type, and that dropping c_codigo from the call doesn't take away something another caller depends on. A test should check that a selected type narrows the results, that unchecking it returns the full list, and that the line filter behaves as it did before.